In the forces readout, the local variables holding the up, forward and left components of the net acceleration have terse, misleading names (n, nl, nh). They should be renamed to say what they hold, so the drawing code reads clearly. What is displayed must not change.

In ForcesView the net acceleration f.Net is projected onto the up, along and left axes. The results go into locals named n, nl and nh, which are then printed in the "net up … fwd … left …" line. Those names say nothing about which axis each one is, and "nh" hints at something horizontal rather than left, so the reader has to trace each one back to its Dot call. I rename them netUp, netFwd and netLeft. That matches both the axis each is dotted with and the label printed beside it. I choose these over names built from the vector names (say netAlong) because the on-screen text says "fwd", and keeping the two aligned makes the format string obvious to check.

Nothing else in the method changes. The thrust line, the S() formatting, the positions and the colours all stay as they are. Only this line and the Text call use these names, so nothing else needs updating. Other views are getting the same kind of naming cleanup. This is a pure rename, so the rendered text stays identical and no new test is needed; an existing rendering check, if there is one, should still pass.